Saving an SOI edition from the editor and loading it back loses or scrambles data. Callwords typed for Fixed-class nets are never kept. Random callwords come back on the wrong nets whenever other net classes sit between them. The normal and inverse parity values on variable rows, and the suffix and expander assignments, are not carried into the saved data. Adding or removing a net also leaves the time-period grid out of step with the net list. A save followed by a load should reproduce exactly what the user entered.

When the view model builds its data, it fills `RandomCallwords` with one slot per net. A net of any class other than Random gets a blank string, and a Random net gets its grid row's `Callword`. Fixed callwords are never written anywhere. On load, a callword is read back only when the net at index `n` is Random, and it is looked up at `RandomCallwords[n]`. That is self-consistent inside the view model. It does not match the image, which probably stores one entry per Random net and one per Fixed net. The image writer now emits exactly `fixedNets` fixed callwords, padding a short list with blanks, "as Parse reads them". A list indexed by net position with blanks for other classes therefore shifts callwords onto the wrong nets, and fixed callwords vanish.

My fix is to treat callwords as per-class sequences. I'll add a small local helper, `CallwordsOf`, that walks `TimePeriodRows`, keeps the rows whose net has the requested class, and returns their callwords in net order. Random callwords for the selected time period come from it, and so do `FixedCallwords`. Fixed callwords belong to the whole edition, so every time-period entry gets the same list, not just the selected one. On load I'll do the reverse. For a net that is not `NoCallword`, I pick the fixed or random list by its class, count the earlier nets of the same class to get `k`, and take entry `k` only if it exists. I prefer that to keeping the sparse per-net layout and compacting it at write time. The data object should already have the shape the image uses, so a writer or parser never has to guess which blanks are padding.

The helper guards with `idx < data.Nets.Count` because the grid and the net list can drift apart. That drift is also why `AddNet` and `RemoveNet` must call `RebuildTimePeriodRows`. Today they change `Nets` without touching the grid, so the positional pairing of nets and rows breaks as soon as the user edits the net list.

Two more pieces of data are dropped today. The row-to-variable mapping copies only `Name` and `Variable`, so `NormalParity` and `InverseParity` are lost. I'll parse them as hex bytes with `Convert.ToByte(..., 16)`. That throws on an empty or malformed string, so it still needs a look whether the grid guarantees a valid value or whether a default is wanted. `SuffixIds` and `ExpanderIds` are never filled either. I'll take them from `AssignmentRows` filtered by `Kind` ("Suffix" or "Expander") and keep the row order, which matches how the load reads them. The cast of `ParseInt` to byte silently wraps anything over 255, which is worth checking against the input validation.

Other edge cases: a net list with no Fixed nets gives an empty `FixedCallwords`, and the writer emits no fixed callwords. A load whose lists are shorter than the class count leaves the extra rows without a callword instead of throwing, because of the `k < callwords.Count` check. Callsigns and frequencies keep coming from every grid row, as they do now.

A test should do a full round trip with interleaved classes, for example Random, Fixed, NoCallword, Random, Fixed. It should assert that each net gets back its own callword, and that `RandomCallwords` and `FixedCallwords` hold exactly one entry per net of that class. It should also check that parity bytes and the suffix and expander id lists survive, and that the time-period grid's row count follows the net list after adding and removing nets.